On the MGT15 form, clicking Save with a Start Time or End Time that isn't in HH:MM:SS form crashes the page instead of telling the user what's wrong. Malformed times should instead produce a clear message. Also, the chairman-name check currently only runs when "Yes" is selected for chairman appointed, and should also run for "No". The chairman name check that rejects a leading space should not fail on an empty name.

In btnSave_Click, I split txtEndTime and txtStartTime on ':' and read elements 0, 1 and 2 straight away. The existing comment already admits the problem. When a value has fewer than two colons, which includes an empty box, the split gives fewer than three parts, and the index read throws IndexOutOfRangeException before any validation message can appear. The fix is to check the array length right after each split. If it is short, I set lblMessage, show trError and return. I do the end time first because that is the order the code reads them. Extra colons still pass the check, and the first three parts are used as before. Non-numeric parts are handled by whatever runs after this, which I still need to look at. I also update the comment so it no longer describes the crash.

The chairman branch only runs ValidateChairmanname when rdbYesChairmanAppointed is checked. The name still matters when "No" is selected, so I widen the condition to cover rdbNoChairmanAppointed as well. If neither is checked, the behaviour is unchanged.

Inside ValidateChairmanname, Substring(0, 1) throws on an empty string. Using StartsWith(" ") gives the same answer for non-empty text without the crash. Whether an empty name gets rejected earlier in that method probably depends on checks above it, and I should confirm that.

Tests should cover these cases: "12:30" and "" in each time box produce the matching message with no exception, a valid HH:MM:SS pair gets past this point, and selecting No with a leading-space name shows the space message.